In the Outlook 2010 simulations, the backstage (File) views open but do not respond to clicks. This affects mail, contacts, new mail, reply, read, new appointment, new meeting, existing contact and calendar. Users who open backstage from any of these screens cannot use it to move on or go back. They get stuck in a view that looks live but does nothing. Every one of these backstage views should react to clicks like a working backstage. It should lead back to its partner menu view and its ribbon parent view, so the walkthroughs can be completed.

During setup, each Outlook 2010 backstage control gets the same treatment. A TransitionViewMetaData entry is added to Views, BackstageCtrl_OnAnimatedOut is hooked to OnAnimatedOut, and PartnerView and BackstageParentView are assigned. For example, the mail backstage gets MailMenuCtrl and MailRibbonCtrl2010, and the calendar one gets CalendarMenuCtrl and CalendarRibbonCtrl2010. Nothing after those assignments connects the control's own clickable areas to any handler. The views animate in and out as expected, but a click inside them goes nowhere.

The backstage control class exposes SetClickEvent, which I expect wires its click targets to navigation that uses PartnerView and BackstageParentView. The fix is to call it on each of the nine controls: mail, contacts, new mail, reply, read, new appointment, new meeting, existing contact and calendar. The call goes immediately after BackstageParentView is assigned. Ordering matters here, because the handler probably reads those two properties. Calling it any earlier could capture null targets, or wire against views that have not been decided yet.

I could wire clicks in the backstage control's constructor instead. It cannot know its partner or parent at that point, so every instance would need the same late fix-up anyway. Another option is to have the PartnerView or BackstageParentView setter wire clicks as a side effect. That hides behaviour inside a property, and it depends on which of the two is assigned last. An explicit call after both are set, in the block that already configures each control, keeps the pattern uniform and easy to audit. The Mail Info backstage that follows uses a different offset. I still need to check whether it also needs this call or is handled some other way.

The main edge case is double subscription. If this setup path can run more than once, repeated calls would stack handlers, and one click would fire navigation twice. Another setup path already has that class of problem: HijackMenuItems is not cleared before it is refilled, so a second Localize call throws on a duplicate key. I should confirm that this initialisation runs once per form. Otherwise, SetClickEvent should unhook before it hooks.

Alongside this, several menu views set the Tag of the MenubarFileNewMailMessage item to "CalendarNewApptNewMenuCtrl". NavToChild reads that Tag as the target view name. That name probably matches no registered view, so that menu item also leads nowhere. It needs to become "CalendarNewAppointmentMenuCtrl", the name actually used for the new-appointment menu view, in each place it occurs. The HijackMenuItems clear belongs to the same cleanup of navigation that does not work. Together these changes make the menu-to-backstage-to-menu round trips hold up.

A test should open each of the nine backstage views in turn and click its navigation target. It should assert that the view animates out and that the expected partner or parent view comes up. It should also confirm that a single click causes exactly one transition, which would expose any doubled handlers. It should click the New Mail Message menu item from the contacts-related menus and check that it reaches the new-appointment menu view. It should also call Localize twice on the mail toolbar view and check that no exception is raised.